The database reader methods in the TimeTableLinking data layer leave the SQL connection open whenever a read fails. Each method disconnects only at the end of its try block, so when a row fails to convert or the reader throws, the catch shows the warning and returns with the connection still open. Later calls then run against a connection in an unknown state, and open connections can pile up across a session. Every reader should close its connection whether the read succeeds or fails. Reporting the error and returning whatever was read so far should keep working as it does now.

In these methods the pattern repeats. Each one connects and reads rows into a list, then calls DisconnectDatabase as the last statement of the try. The catch takes an Exception and only calls WarningSolution. So if a read or a Convert call throws partway through, the disconnect is skipped and the connection stays open. The comments in neighbouring files say the same: the disconnect runs only when every row converts. The cause is that cleanup depends on the happy path finishing.

The fix I will make is to call DisconnectDatabase in each catch before WarningSolution. Moving the call into a finally block, or wrapping the connection in a using, would be tidier. But the disconnect already sits at the end of every try, and the sibling files follow the same try and catch shape. Adding the call to the catch keeps the methods consistent and leaves their behaviour alone. The caller still gets the possibly partial list, and the warning still shows. I disconnect before warning, so the connection is closed before the user sees the message.

For edge cases: if the failure comes from connecting itself, DisconnectDatabase runs against a connection that may never have opened. I need to check that it tolerates a closed or never-opened connection and does not throw from inside the catch. Anything it throws there would escape the method, which does not happen today. The partial-list behaviour stays as it is. That is a separate problem, and I am not fixing it here.

The same change has to go into every sibling data-access file with this pattern, and the comments that describe the old skip have to be reworded. The write methods that loop over connections also need a look: there, a failed connection should stop the loop and return false, and the catch should close m_sqlConnection. A test should force a conversion failure on a row, for example an empty numeric field, and check three things: the connection ends up closed, the rows read before the failure are still returned, and no exception reaches the caller. A second test should check that a normal successful read still closes the connection exactly once.